The same time-zone-to-"tmz" offset string logic is copied into the branch controller and several camera and branch services, each with slightly different wording. Copies can drift, and one skips the null check. Every caller should get the identical offset string from one place.

Right now each caller resolves an Olson zone with Utility.OlsonTimeZoneToTimeZoneInfo, then maps BaseUtcOffset.Minutes of 30, 15 and 45 to "5", "25" and "75". It builds "tmz", adds "+" when Hours is non-negative, appends Hours, and adds a dot plus that suffix when Minutes is non-zero. A null zone gives "tmz+0". The copies mostly agree, but the CompositeService one that fills CameraSetting.Offset reads tz.BaseUtcOffset before any null check, so a null zone there probably throws instead of falling back. I'll put this in one Utility helper that takes the TimeZoneInfo and have every site call it, rather than fixing each copy in place.

Downstream code parses the string by length, so the helper's output has to match the old format exactly. A test should pin down null giving "tmz+0", +8 giving "tmz+8", +10 giving "tmz+10", +5:30 giving "tmz+5.5", +5:45 giving "tmz+5.75" and -3:30 giving "tmz-3.5". The sign for an offset between -1 and 0 hours still needs a look. The other files that repeat this pattern need the same switch.